The truck ignores partial stick or trigger deflection. Input on the Horizontal and Vertical axes counts only at full travel and does nothing otherwise, so analog controllers and smoothed keyboard input can't give gentle throttle or steering. Partial deflection should give proportional throttle and steering.

Right now `Update` reads the Horizontal and Vertical axes and casts each value to `int`. `steer`, `forward` and `back` are declared as `int`, so any value strictly between -1 and 1 truncates toward zero. Half throttle becomes 0, and only full deflection registers. `motor` and `brake` are also `int`, so any torque computed from the inputs probably gets quantized the same way. The fix is to make these fields `float` and drop the casts, keeping the clamps that split Vertical into a forward part from 0 to 1 and a back part from 0 to 1. Rounding instead of truncating would still quantize, so the field types are the real issue.

I still need to check the arithmetic that feeds `motorTorque`, `brakeTorque` and `steerAngle`. It has to stay in float, and any comparisons against 0 or 1 should still behave correctly with fractional values. `speed` and the bools stay as they are. A test should set both axes to 0.5, run a few frames, and then check that the rear wheel gets a partial motor torque with zero brake and that the front wheel's steer angle is proportional to the input.